In the generated VB code for MBOM part rows, each part's routine sets L_ and W_ but never sets T_, so the part's thickness is never assigned inside that routine. Each part routine should assign T_ from its row, or Nothing when the cell is blank, the same way it handles L_ and W_.

For each PartInfoEntity row, the MBOM compiler builds a VBFunction and creates three assignment statements: L_, W_ and T_. Each one uses the trimmed cell text, or "Nothing" when the cell is blank. Only stmt1 and stmt2 go into the function body, though. stmt3 is built and then dropped, as the comment next to it admits. The routine therefore leaves T_ untouched. Any length or width formula that depends on T_ then reads a value that was never set by that routine. The user formulas in SystemOption are described as using T_, so this probably matters.

The fix is to add stmt3 to the function right after stmt2 and delete the stale comment. Rebuilding the statement some other way would not help, because it is already correct. A test should check that a part routine emits L_, W_ and T_ in that order, for example "T_ = 2" right after the W_ line, and that a blank T_ cell produces "T_ = Nothing".